The test BoxGetsOneColouredLinePerMessageAndScrollsToEnd has a name that promises a scroll-to-end check it may not perform, so the name should describe only what it verifies. TakeRecord also waits for its record file with its own hand-written timed loop, unlike the file's other waits; it should wait the same way.

TakeRecord starts a Stopwatch and sleeps in 50 ms steps until the record file exists or 10000 ms pass. Then it sleeps another 100 ms, reads the file and deletes it. This is a second waiting mechanism next to the Pump helper the tests already seem to use. Pump probably takes a condition and keeps processing pending work until the condition holds or its own limit runs out. I still need to check Pump's timeout and what it does on expiry, so the record file gets at least as much time as the old 10 seconds. A plain Thread.Sleep loop also blocks any message processing while it waits, which Pump likely avoids. So I'll replace the loop with Pump(() => File.Exists(record)) and keep the trailing 100 ms sleep, which lets the writer finish before the read.

For the rename, I need to confirm that the test body really has no assertion about the box's scroll position. If that holds, dropping "AndScrollsToEnd" makes the name match the assertions, which cover one coloured line per message. Nothing else needs changing, unless a test list or filter refers to the old name, which I should search for.